Level01's hazard lane has only one shooter, at 400 m, and it fires push beams. The other shooter behaviours are never exercised. The push/slow-down/charging modes that the pipes already cover have no shooter counterpart on the test track. That leaves no check that a shooter's beam can charge the battery and repair the wheel, or that it can slow the oncoming wheel down. The track should carry those shooters, and the gadget tests should cover all three beam effects.

Right now GameScene's Shooter takes only a track and a z. It places a "BarrierShot" point on the lane's inner edge at HazardLane - 3 with a trigger box, and the only call is at 400 m. The test file's header comment describes the lane with just "a shooter at 400". No test drives the wheel through the shooter. The pipes at 260, 300 and 340 already come in Push, SlowDown and ChargingBattery modes, so I'll give Shooter a BarrierShot.Mode as well. I'll add a slow-down one at 880 and a charging one at 940, after the egg trigger at 700, so they don't overlap existing hazards.

The slow-down shooter has to behave differently. It hangs over the lane at a height of 2.5, rotated, with no trigger box, and fires back at the oncoming wheel while it's on the screen. Because of that visibility dependence, it's worth making gadget models turn only while visible (moveWhenVisible) too. The header comment in the tests needs updating to list the new shooters.

The new test checks three things in order:
- Placing the wheel at 400 drops health to exactly 95, spawns an "EnergyImpact(Clone)", and pushes the wheel's x past HazardLane by a little.
- After discharging the battery by 50 and placing the wheel at 940, the battery rises by more than 15 and health is back at 100. This relies on the charging beam repairing as well as charging, since the wheel arrives hurt.
- Starting at 810 and holding forward, the wheel first has to exceed 35 and then fall below 33. That pins the slow-down to roughly 30 and proves the beam hit while driving rather than the wheel never getting up to speed.

I release the input at the end so later tests aren't affected.